The frame-advance code in `Update` uses a one-letter local, `l`, as the counter that bounds its two null-skipping searches over `textures`. The name says nothing, and in many fonts `l` looks like `1`, so the loop guards and the decrements are hard to read. Rename it so its role is clear. Behaviour must stay exactly the same.

`Update` sets `l` to `textures.Count`, or 0 when `textures` is null. It uses `l` to wrap `currentFrameIndex`, then counts it down while stepping past null entries. If the count reaches zero, every slot was null, so the index is forced to 0 instead of looping forever. The code then resets `l` and runs the same search for `nextFrameIndex`. The comments already describe `l` as a cap on the slots checked, but the name hides that. `slotsLeft` says what the value is: how many entries the search may still visit. I'm only renaming it. I'm not pulling the two loops into a helper, even though they duplicate each other, because that would widen a readability fix into a structural one.

The comment that names the variable has to change with it. The comment before the second search doesn't name the variable, so it stays as is. The local must keep the same scope and the same reassignment, and no other name in the method may clash with it. Tests should pin down existing behaviour: an all-null list settles both indices at 0, a null `textures` leaves `currentFrameIndex` at 0 and `nextFrameIndex` at 1 and skips both searches, and null entries are skipped with wraparound for both the current and next frame.